The EPC-write dialog and the GB and GJB EPC-write dialogs each carry their own copy of the same "write a new EPC" logic, which differs only in the message type. The user-data and GB tag-operation dialogs repeat the same build-check-send pattern. Any fix to one copy has to be made by hand in all the others. These dialogs should share a single write path while keeping the current behaviour for each protocol.

The EPC-write dialog builds a `MsgBaseWriteEpc` and sets the antenna. It filters on the current EPC from bit 32 of the EPC area and pads the new EPC into words. It runs `CheckInput` and sets the password. It then writes area 1 from word 1, putting a PC word in front of the data, `(data.Length / 4 << 11).ToString("X4")`. Any exception is caught and shown as the `txt_param_tips` tip. The GB and GJB dialogs are full copies of this, swapping in `MsgBaseWriteGb` and `MsgBaseWriteGJb`. Those types are probably subclasses of `MsgBaseWriteEpc`, and that needs checking. The user-data and GB-operation dialogs repeat the same pattern without the PC prefix, using area 3 or the area picked in the combo box.

My plan is to add a virtual `NewWrite()` factory to the EPC dialog. Its click handler will call a shared `WriteWords` helper, which probably belongs on `FrmReaderDialog`. The call passes area 1, start "1", and a flag asking for the PC-word prefix. GB and GJB then derive from the EPC dialog and override only `NewWrite()`. Their duplicate fields and constructor setup go away, because the base constructor already builds the same boxes and button.

I prefer a factory method to a constructor parameter or a type switch, because overriding it is all each protocol needs. The helper has to keep the exact order: padding, `CheckInput` running before the password and area are set, start parsing, and the catch that shows the tip. It must also leave the prefix out when the flag is false.

A test should check that each form sends the right message type. It should check the PC word for both odd-length and even-length input, that area 1 is used with start 1, and that bad input still shows the tip.